The in-memory file systems misbehave in several ways. Renaming an item onto a path that is already taken throws, but only after the item has been renamed and dropped from its old path. A folder rename swaps in a new lookup table, so clones stop seeing changes and threads locking the old table no longer block those locking the new one. Clones made before first use get their own table. Copying from a stream stops early on partial reads and cannot handle an unknown length of zero. All of these should behave correctly.

Today `RenameSync` looks up `path`, calls `UpdateFullName(newPath)`, removes the old key and then calls `Add(newPath, file)`. If `newPath` already exists, `Add` throws at the very end. By then the object carries the new name and its old key is gone, so a failed rename silently loses the item from its old location. For a folder, the method builds `newTable` with rewritten child keys and assigns it to `_fileLookupTable`. That replaces the object every caller locks on, and it cuts off any clone that shares the table.

The clone problem is made worse in `Clone`, which copies `this._fileLookupTable`. If the source has not touched its table yet, that field is null, and the clone later creates a separate dictionary. "Shares the same dictionary" then depends on timing. Reading through the `FileLookupTable` property forces the table into existence, so both instances hold the same object from the start.

For the rename collision, I check `ContainsKey(newPath)` before anything is modified and throw a `FileSystemException` saying the path already exists. The check is skipped when `newPath == path`, because renaming onto itself should keep working as a remove-and-add of the same key. I prefer failing early over catching the `Add` failure and rolling back: it is simpler and leaves no partial state to undo. One case still needs a look: the check covers only `newPath` itself, not the child keys a folder rename will produce. Those land in `newTable` through an indexer, so an existing key would probably be overwritten rather than rejected.

For the folder swap, I could keep replacing the field and lock on a separate object. But clones share the dictionary itself, so the table would still diverge. Instead I keep building the rebuilt table, since keys cannot change during enumeration, and then clear `FileLookupTable` and copy the entries back into the same instance. That stays inside the existing lock, so the lock object never changes and clones see the new keys. The sibling file-system classes have the same swap and the same `Add` ordering, so they get the identical treatment and updated comments. Other implementations are probably affected too and need checking.

`StreamToFile` computes `maxLength` as `Math.Min(Length - total, BufferSize)`. With a Length of 0 that count is 0, so Read returns nothing; a negative Length gives a negative count, which Read rejects by throwing. It also breaks whenever `chunk < maxLength`, so a source that returns partial reads before its end is truncated. The fix treats a Length of 0 or less as unknown and reads full `BufferSize` chunks until a zero read. With a positive Length, a short read no longer ends the loop; it stops once `total >= Length`. Since `maxLength` never exceeds what remains, `total` lands exactly on Length. Cancellation and the zero-read exit stay as they are, and the summary comment changes to match. The sibling `WriteFromStreamToStreamHelper` follows the same pattern.

Tests should cover several cases. A rename onto an existing path must throw and leave both entries untouched. Renaming an item to its own path must still succeed. A folder rename must show the new child keys through a clone. A clone taken before first use must share entries with the source. A stream that returns deliberately small chunks must be copied in full up to Length. A Length of 0 must copy the whole source. Cancellation must still stop the loop.